Several test classes inject private serialized fields with their own copies of the same verbose reflection calls (GetField with NonPublic and Instance flags, then SetValue), and one keeps a private wrapper for it. The tests should all use a single shared helper so the fixtures are shorter and consistent.

Right now this test sets FormationController's private m_FormationList by looking the field up on typeof(FormationController) with NonPublic | Instance binding flags and calling SetValue on it. The same pattern appears in the transition, metrics, GameSparks and badge tests. The metrics test looks the field up on the generic base type MetricsManager<FenmevoMetrics>, not on the component's own type. BadgeTests even has a Serialized wrapper that only works for FFBadgeManager. I want every one of these to call MainSceneBoot.Set(target, fieldName, value). It reads better, and the fields set through it stay in place as they are today.

The shared helper has to resolve the field from the object's runtime type. It also has to walk up base types for cases like m_Modules on MetricsManager, because a plain GetField on the derived type does not return private base fields. It should probably fail loudly when a name is wrong rather than skip it quietly. I'll drop the now-unused System.Reflection imports and the Serialized wrapper. The existing tests, such as the formation setup here feeding SetActiveClub, should pass unchanged, and that shows the injection still works.